The device clock that the service keeps in sync is off by the machine's time-zone offset: the parameter whose unit is TIME_UTC ends up holding local time. It should hold true UTC seconds since 1970, so timestamps agree across time zones. A regression test should cover this.

The management code builds its reference time as DateTime.Now minus 1970-01-01. It then checks whether the device's time parameter lies within 5 seconds of that value. DateTime.Now is local time, so on any machine not running at UTC the reference is shifted by hours. A correct UTC clock on the device is treated as wrong, and whatever the service does next is probably based on local seconds. The fix is to use DateTime.UtcNow for that reference, which matches the TIME_UTC unit. Other ways to get epoch seconds would just move the same conversion elsewhere.

In the end-to-end test, once DeviceUpToDate arrives, I read link 1_0_1_0_5 through oClient.oService.ReadParam on the loopback address. I assert that its m_ulValue is within 60 seconds of UTC epoch seconds. The margin is wider than the 5-second check to absorb test timing, but far smaller than any time-zone offset, so a local-time clock still fails the test. The failure message includes the value to help diagnosis.